The generated serializer code for the `EmpriseSerializer` partial class no longer matches the protobuf library we build against, and the affected files fail to compile. Every place that writes a uint field header or reads a packed uint block names the varint wire type by a member the library apparently does not expose. I want all of these serializers, in every file of the partial class, to build cleanly again. The bytes on the wire must stay exactly the same, so saved data and network messages keep working with the server and with existing clients.

The serializers write every scalar uint field the same way. `role_id`, `end_time`, `cur_income`, `start_cal_income_time`, `end_flog_time`, `flag`, `start_time` and `refresh_end_time` are each checked against zero. When a field is non-zero, the code calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `ProtoWriter.WriteUInt32`. Repeated uint lists such as `index` and `buy_flag` go through a foreach that writes one header per element. On the read side, a packed block of uints is read inside a `StartSubItem` / `EndSubItem` pair. The loop is guarded by `ProtoReader.HasSubValue(WireType.Varint, source)`.

The problem is the enum member name. As far as I can tell, the `WireType` enum in the ProtoBuf library this project references spells the varint wire type `Variant`, not `Varint`. So every one of these references is a compile error. I still need to confirm that against the referenced assembly before touching anything. What I want is for the code to name the member that actually exists. Both spellings mean wire type 0, so the emitted bytes should not change. The existing comments rely on this: field 1 with value 5 is written as 0x08 0x05, and a single index entry of 7 as 0x08 0x07. That is key (1 << 3) | 0 followed by the varint, and it stays true after the rename.

There are other ways to fix this. I could add a local alias or constant for the wire type, or an extension member that maps the old name. I could also move to a library version that spells it `Varint`. An alias adds a shim that every generated file would depend on, and the next regeneration would ignore it. Changing the library version is a much larger change, and it affects runtime behaviour well beyond a naming fix. Renaming the references directly is the smallest change and keeps the code aligned with the library it actually calls. So I will replace `WireType.Varint` with `WireType.Variant` and leave the surrounding logic alone.

The sweep has to cover the whole `EmpriseSerializer` partial class, not just this file. Several sibling files show the same pattern. Some write the short `WireType.Varint`, and others write the fully qualified `global::ProtoBuf.WireType.Varint`. Both forms need the rename, in `WriteFieldHeader` calls and in `HasSubValue` loops alike. I must not touch `WireType.String`, which the readers use to detect a packed block, or any other wire type. A project-wide search for `Varint` afterwards should come back empty apart from comments.

Behaviour at the edges should be unchanged. Zero-valued scalars are still skipped, so a reader that sees no field leaves the default in place. List elements are still written even when they are zero. An empty packed block still adds nothing, because `HasSubValue` turns false as soon as the block's declared length is used up. Readers still accept both unpacked and packed encodings of a repeated uint, because the branch on `WireType.String` decides which path runs. None of that logic is being edited.

A test should pin down the wire format rather than only check that the code compiles. Serializing a `PBMySlaver` with `role_id` 5 and everything else zero should give exactly 0x08 0x05. A `PBNpcShopInfoRole` with a single `index` entry of 7 should give 0x08 0x07. Round trips should also reproduce the lists: one where a packed block holds several uints, one with an empty packed block, and one with unpacked repeated entries. These cover both the writer and the `HasSubValue` loop.